The tree presenter keeps a snapshot of each node's expansion state as name/children entries, but these entries use a custom pair type instead of the standard key/value pair. That makes them awkward to turn into dictionaries or compare with other code. Matching a node by its folder, ad-hoc data or object is also written differently here than in the rest of the presenter. As expansion syncing is reworked, the presenter must also handle snapshot entries for children that no longer exist, and must be able to reveal a node by expanding everything above it.

Today `ToNodeEntry` pairs a node's `DisplayName` with `BuildNodeState(node)` in a `Pair2<string, ChildrenSnapshot>`. The cached selectors `EntryKeySelector` and `EntryValueSelector` read `Left` and `Right` through `GetEntryKey` and `GetEntryValue`. Those selectors are probably used to build a name-keyed lookup from the entries. A string key with a snapshot value is exactly what `KeyValuePair<string, ChildrenSnapshot>` is, so I'm switching the entry type, the two delegate fields and both accessors to it, reading `Key` and `Value`. Other code that makes or consumes these entries, such as the sync path that now calls `SyncExpansion` instead of `RestoreNodeState`, has to agree on the type. I still need to check every caller of `ToNodeEntry` and the two selectors.

`MatchesFolderOrData` chains `??` across `node.Folder`, `node.AdhocData` and `node.Object` with no casts. These members are probably of different static types, so the operator has no single common type to settle on. The sibling code that builds `nodesByData` is being written as `Folder as object ?? (object)AdhocData ?? Object`. The `SetOrderTo` comparer now uses the same form with `Equals`, replacing a `RepresentedObject ==` check. I'll use that same expression here so all three places pick a node's identity the same way and compare it with `object.Equals`. The result is unchanged: the first non-null of the three is compared to `data`, and three nulls still match null data, as the doc comment says.

For the reworked expansion sync I need two small helpers. The first is a predicate over snapshot entries: it is true when no current child of a given node has the entry's `Key` as its `DisplayName`. This lets the sync find saved names whose children are gone. It needs the node captured, so it lives on a small sealed context class with a node field and `MatchesChildKey`. The field name `ancg` is unclear; I'll keep it because other code may set it by that name. The second is `ExpandAncestors`, which walks `Parent` links up from a node and sets `IsExpanded` on each one. That shows the node without touching its own expansion. I could have folded this into the snapshot restore. But a plain parent walk is simpler, and other callers can reuse it, for example when a filtered match has to be shown.

Edge cases: a root node has a null `Parent`, so `ExpandAncestors` does nothing for it. The node itself is never expanded by it. `MatchesChildKey` compares by display name, so if two children share a name, one saved entry counts as present for both. It also runs `Any` over `Children` once per entry, which is quadratic but fine at tree-level sizes. Duplicate display names would also clash if the entries are later put in a dictionary. I should check how the sync handles that, but that is not changed here.

Tests should cover these points. Entries built from nodes keep the display name as `Key` and the built state as `Value`. `MatchesFolderOrData` prefers `Folder`, then `AdhocData`, then `Object`, and null matches null only when all three are null. `MatchesChildKey` is false for a name that a current child has and true for a missing one. `ExpandAncestors` expands every ancestor up to the root but leaves the target node's own `IsExpanded` as it was.